The "Learn more" button on the About page does nothing when tapped. It should open the Xamarin web page in the browser, as its label promises. Right now users get no response at all, which looks broken.

The about page's view model exposes `OpenWebCommand` as a `Command` wrapping an empty lambda. Whatever the button is bound to, tapping it runs nothing, so the bug lies in the command, not in the page. I'll make the command call `Device.OpenUri` with a `Uri` for the Xamarin page, which means adding `using System` for `Uri`. I prefer `Device.OpenUri` over a separate browser library because it goes through Xamarin.Forms' platform services. The test host can stub those services and record which URIs were opened. The stub's `Opened` collection probably needs adding or checking, along with its registration in `Host.Start`.

The test should drive the real UI path, not invoke the command directly. It starts the host, casts `MainPage` to `Page`, searches its descendants for the single `Button` whose text is "Learn more", and calls `SendClicked`. It then asserts that the stub recorded the expected URI. Using `Single` also pins down that exactly one such button exists.